The inventory manager's polling code writes its log output under tracer categories that belong to other components. The entrypoint poller and the node-table poller log as PROT_TUN_SERVER, and the first-node pinger logs as WANF. As a result, anyone filtering or tuning trace output for the inventory manager cannot find these messages under it, and they clutter unrelated categories. The log levels also use the old upper-case names. Inventory manager messages should appear under their own category, with levels on the current naming, and keep the same severity and text as today.

Every log call in this entrypoint poller goes to KnownTracer.PROT_TUN_SERVER. That covers ForceRepoll cancellation, thread stop, wait cancellation, state-change notices, parallel and sequential node updates, and polling start and stop. The levels use the older TracingLevel.DEBUG and TracingLevel.INFO names. The code lives in the BELROBEX.InventoryManager namespace, so the tracer is wrong: someone enabling PROT_TUN_SERVER gets poller noise, and someone trying to trace the inventory manager gets nothing. The sibling classes have the same problem. The front node table poller also uses PROT_TUN_SERVER, and the first-node pinger uses WANF.

The fix is to route all of them to KnownTracer.InventoryManager and move the levels onto the new member names. DEBUG becomes Debug, INFO becomes Information, WARNING becomes Warning, and in GUI code SEVERE becomes Error. The tracer rename is part of a wider sweep, since the GUI view models are moving from NDAC_GUI to GUI as well. I'm not adding a per-class tracer or a wrapper. A module-level tracer matches how the rest of the enum is organised, and a direct argument swap keeps every call site obvious.

I keep each message's severity exactly as it is. Debug stays debug and info stays information. In the pinger, the start and stop messages are currently WARNING, and I keep them at Warning. That level is arguably too loud, but changing severity is a separate decision from fixing the category, and mixing the two would make the sweep harder to review. Message texts and format arguments stay untouched, including the existing spellings like "Sequencial", so anyone grepping old logs still matches. The LogException call in the parallel update catch block also has to move to InventoryManager, or exceptions would still land in the tunnel-server category.

This depends on other code that I need to check before I finish. KnownTracer must actually have an InventoryManager member and a GUI member. TracingLevel must expose Debug, Information, Warning and Error. If the old enum members are removed rather than aliased, every remaining use across the project has to change in the same sweep, or the build breaks, so I need to search for leftover PROT_TUN_SERVER, WANF, NDAC_GUI and upper-case level usages. I also need to check whether any trace configuration files or filter settings reference the old category names for these components. Those would need updating so that people who had inventory-manager debugging enabled under the old tracer don't silently lose output.

There is an edge case around mapping. If Information and the other new names map to different numeric thresholds than INFO and the rest did, a message could be filtered differently after the change. So I'll confirm the new levels line up one-to-one with the old ones. The threadRunning handling in StopPolling and the cancellation-token logic are unrelated and stay as they are.

For tests, a logging sink or fake tracer can pin down the behaviour. Calling ForceRepoll with no active token source should emit one Debug entry under InventoryManager. Starting and stopping polling should emit Information entries under InventoryManager with the entrypoint in the text. Nothing from these classes should appear under PROT_TUN_SERVER or WANF anymore. A pinger start should still produce a Warning-level entry.